The confirm-video-set dialog crashes when opening, or when refreshing its category list, if the saved "ConfirmVideoSet" preference holds malformed JSON. A corrupted or outdated saved value should not break the dialog. Bad data should be treated like a missing value: the fields stay empty and the category lookup still runs.

Right now LoadAsync reads the "ConfirmVideoSet" preference. When the value is not blank, it calls JsonConvert.DeserializeObject<VideoSetModel> with no guard. The later block that builds `existing` before calling LoadClassifyAsync does the same. If the stored string is truncated or was written in an incompatible shape, Json.NET throws. The exception escapes the async method, so the dialog fails instead of falling back. The existing comment already says a missing or blank value leaves videoSetModel null. Malformed input should behave the same way.

I'll wrap each deserialize call in a try that catches only JsonException. Other failures will still surface. In LoadAsync, a failed parse leaves videoSetModel null, so the field restore is skipped and the null model goes to the category lookup. In the second spot, `existing` keeps its earlier value, which is probably a fresh VideoSetModel. I could clear the bad preference too, but Save_Click overwrites it anyway. A test should store garbage text under "ConfirmVideoSet" and check that both paths finish, the fields stay at their defaults, and LoadClassifyAsync still gets called.